Stopping the video ads rewarding controller has to end both message recordings, for reward failure and for reward success. Today the controller builds its combined subscription by appending onto the shared null disposable and ignoring what the append returns. Now that combining disposables no longer changes the original, those recordings are lost and never stopped.

Right now the controller keeps a `Disposable` field. It starts from `Disposable.NullDisposable` and calls `Append` twice, once for "infra_video_ads_reward_failed" and once for "infra_video_ads_reward_success", and throws away the result each time. That only works if `Append` changes the receiver in place. Changing the shared null instance in place was questionable anyway, since other owners probably start from the same object. With `Append` returning the combined disposable, the local value stays the null disposable. Stop would then dispose nothing and the recordings would keep running.

I'm switching the local and the field to `System.IDisposable` and reassigning the result of each `Append`, so the value stored in `_messagesSubscription` holds both recordings. I'm fully qualifying the type here instead of adding a using. The recorder's `Subscribe` in the other class has the same pattern and gets the same fix. The topic strings must stay exactly as they are, because they have to match what subscribers replay on. A test should check that disposing the stored subscription stops recording on both topics, and that two separate owners starting from the null disposable don't share recordings.